In the help "edit about" admin page, the record identifier read from the "bs" request value is held in a variable called sCookies1, both in the initial page load and in the save button handler. The name suggests a cookie value, which it is not, and that misleads anyone reading or changing the page. The variable should be named after what it holds. Loading, length checking and saving must behave exactly as they do now.

Right now the page load (when not a postback) and Button2_Click both call callrequset("bs") and put the result in sCookies1. If the value is longer than 20 characters, each path resets it to "0" and does nothing more. Otherwise the load path quotes it, with single quotes doubled, into the SELECT against [help_1], and the click handler trims it and passes it as the "id" update parameter on SqlDataSource1. Nothing here reads a cookie, so the name is wrong. I'm renaming the variable to bs to match the request key it comes from. That matches the effort in sibling pages, where names like bookid become adid and generic ones like a or sqldsxw become sd1. I considered a name like helpid. Using the request key keeps the link to the query string obvious, and nothing else in this file already uses that name.

This is a rename only. The length limit of 20, the reset to "0", the quote-doubling in the SQL string, and the Trim on the update parameter all stay exactly as they are. No other logic changes. Both declarations are local to their methods, so nothing outside this file can reference them. I just have to catch every use within each method, or the build breaks. A test should confirm the page still loads a record for a short bs value and still saves through SqlDataSource1 using that id.